The text serializer drops private fields that a class inherits from its base classes. When a derived object is serialized, only its own fields and the non-private inherited ones are written, so state held privately in a base class is lost on a round trip. A base and a derived class that each declare a private field with the same name also cannot be told apart. Serializing and deserializing an object should restore every instance field across the whole inheritance chain, and an empty serialized object should deserialize without error.

SerializeObject collects fields with type.GetFields using NonPublic, Public and Instance. Reflection does not return private fields declared on base types that way, so they are never written. DeserializeObject has the matching problem: resultType.GetField(name, ...) cannot find a base-class private field. Adding a flag won't help, because no binding flag returns inherited private members. I will walk the BaseType chain from the concrete type upward and call GetFields with DeclaredOnly at each level. That visits every declared instance field exactly once and does not list inherited public or protected fields twice.

Walking the chain means two fields can share a name, for example a private `id` in both the base and the derived class. Serialization writes them derived-first, then base. On the reading side I build the same ordered list, match each incoming name to the first field with that name, and remove it from the list once it is set. Repeated names then pair up in the order they were written, which looking up by name alone cannot do. A name that is not left in the list still throws the existing SerializationException.

I also return null early when the data is an empty string. Splitting an empty string probably yields one empty entry, and reading keyValue[1] from that would fail. How null and field-less objects are written elsewhere still needs a check, because with this guard an object with no fields comes back as null rather than as a fresh instance. Tests should round-trip a derived object with a private base field, round-trip a base and derived pair that each have a private field of the same name and check both values, and cover the empty-string input.